The AST code-generation helpers in RecursiveDescentSemanticParserGenerator have names that do not match what they do. The method that emits the code for a single AST node class is named as if it writes the whole parser. The enum, base-class and visitor emitters carry generic or wrong names too, and some parameters and locals are named misleadingly, such as a property name held in a variable called "constant". Anyone reading the generator cannot tell which method produces which output file. The methods, parameters and locals should be named after what they generate. Generated output must not change.

The method that takes a single AstNodeDefinition is called WriteParser, but it does not write a parser. It emits the documentation, modifiers and per-property code for one AST node class. The caller stores that text in output.AstCodes keyed by the node's CustomCodeFilename. In the same dispatch block, AppendOutput builds the node type enum, AppendRuleBody builds the node base class and AppendSemanticStatements builds the visitor. None of these names says which of output.AstNodeTypeCode, AstNodeCode or AstVisitorCode it fills. The cause is plain: the names are not aligned with the artifacts they produce.

I want a pure rename with no behaviour change. The new names are AppendAstNodeClass, AppendAstNodeTypeEnum, AppendAstNodeBaseClass and AppendAstVisitor, which fits the Append-prefix style the other helpers already use. I could add comments instead and keep the names, but comments drift, and the call site is where confusion starts. Renaming makes the dispatch code read as a map from generator method to output field.

Inside the node-class method, the local constantName actually holds the property name, with one trailing underscore stripped for ReadOnlyProperty entries. I am renaming it to propertyName. The EndsWith check, the Substring bound and the VB versus C# separators stay exactly as they are. A few other names change in the same way. The visitor's foreach variables item and obj become nodeDefinition. The enum method's sb parameter becomes builder, and its doc comment is updated to match. ConvertForVisualBasic's info parameter becomes grammar, along with its param doc.

Every call site of the four methods must be updated. These are private partial-class methods, so the callers probably sit only in that dispatch block, but I will search the project to be sure. Private names do not reach the output, so a good test runs generation on a grammar that has an enum name, visitor enabled and custom-code nodes. It should do this for both VB and C#, and assert that AstNodeTypeCode, AstNodeCode, AstVisitorCode and each AstCodes entry are byte-identical to before. It should also include a read-only property whose name ends in an underscore.